The RectDiff getter on the free-text annotation rebuilds its rectangle from the left-top and right-top corners. That gives a rectangle with no height. Reading RectDiff should return the real rectangle, the same one the setter stores, so the annotation's inner offsets round-trip correctly.

The RectDiff setter writes the rectangle into ClrFreeTextAnnot.RectanglesDiff as four corners, clockwise from the left-top. The getter reads only indices 0 and 1, which are left-top and right-top, and passes them to RectangleF.FromLTRB. Both points share the top Y, so top equals bottom and the height comes out as zero. Its own comment says plainly that it treats the second point as right-top. The point opposite the left-top corner in a clockwise four-corner layout is index 2, right-bottom. So the getter should use index 0 for left and top and index 2 for right and bottom, and the comment should say so.

I'm keeping FromLTRB with two diagonal points rather than computing min and max over all four. The setter controls the order, so the diagonal is enough. Whether other code sets RectanglesDiff directly with a different order still needs a look. A test should set RectDiff to a rectangle with nonzero width and height and assert that reading it back gives the same left, top, right and bottom.